Importing a TX15 XML file doesn't hand each section's content to the right importer. section_1 through section_4 should each be read from its own element so that objPersonal and objPAYG get the data inside that section. Until then, imported personal and PAYG figures come out wrong or empty.

Inside the switch on xr1.Name, every section case calls ReadSubtree on the outer reader, not on xr1, the reader actually positioned on the section_N element. So TX15Import gets a subtree rooted wherever the outer reader sits, probably a parent element, and not the section itself. That explains the wrong data, and taking a subtree from the outer reader while xr1 is still open may also disturb how xr1 advances. The fix is to take the subtree from xr1 in all four cases, section_1, section_2, section_3 and section_4.

I'm keeping the per-section switch and the current mapping, with section_3 going to objPAYG and the rest to objPersonal. I'm not restructuring the reading loop. One thing still needs a look: after a subtree reader is consumed, xr1 sits on the section's end element, so the surrounding loop must not skip the next sibling section. A test should import a file containing all four sections with distinct values and check that each importer gets only its own section's fields, including when sections are adjacent.